The sales invoice form's private helpers have opaque names like aubg, aubh, aucb, aucd and aubs. That makes the save, load and toolbar flow hard to follow and risky to maintain. They should have descriptive names that say what each step does. Behaviour must not change.

In this file the save path calls aubg when inserting a new header and aubh when updating an existing one, in each case after setting the transaction on the commands. After saving, it calls aucd to clear the form when there is no current invoice. Otherwise it calls aucb with cboInvoiceNo.Text to reload that invoice. Then it resets the mode flags and calls aubs(atrl) to refresh the toolbar. I am renaming these to InsertHeader, UpdateHeader, ClearTotals, LoadInvoice and RefreshToolbar. The names come from what each one does and match the wrapper aliases that already describe them, such as clearCtrl, retrieve and setButtons.

This is a pure rename, so it has to be applied project-wide. The definitions and every caller in the partial class files must change together, including ConfirmSave, SaveRecord, NewRecord, the form load and the alias wrappers. Comments that mention the old names, like the ones about aucb and aubx, need updating too. Nothing else should change, so a build plus a quick save, add and navigation check is enough to confirm it.